The bounce script on the Earth button is hard to read because of its names. The field that holds the object's starting scale is called `srtScale`, which gives no clue that it is the scale the bounce starts from and returns to. The two event triggers set up in Start are called `trig`/`entry` and `trig2`/`entry2`, so you cannot tell which one handles pointer-down and which handles pointer-exit without reading further. Please rename these so the code says what they mean. Nothing about the tap, press or release behaviour should change.

Right now `EarthBounce` saves the object's `localScale` into `srtScale` in Start. The comment there already calls this "the rest scale". On a click it snaps the object back to that scale and ping-pongs a tween up by `srtScale * increase * bounceScale`. On pointer-down it tweens down by `srtScale * pressDownDecrease * bounceScale`, and on pointer-exit it tweens back to `srtScale`. Start also adds two `EventTrigger` components. The first, held in `trig` and `entry`, sends `PointerDown` to `ButtonDown`. The second, held in `trig2` and `entry2`, sends `PointerExit` to `ButtonExit`. The logic is fine. The trouble is only that these names do not say what they hold.

I'll rename `srtScale` to `restScale`. That matches the comments, which already say "rest scale" in Start, in the click handler, and in the `ButtonDown` note. Now the code and the comments use the same word. `trig`/`entry` become `downTrigger`/`downEntry`, and `trig2`/`entry2` become `exitTrigger`/`exitEntry`, named after the event each one handles. `trig`, `entry`, `trig2` and `entry2` are locals inside Start, so those renames stay within the method. `srtScale` is a private field with no modifier and no `SerializeField`, so Unity is probably not saving it. If so, renaming it will not lose any values set in the Inspector on scenes or prefabs. `bounceScale` is the public, saved field, and I'm leaving it alone.

I thought about going further and putting both entries on a single `EventTrigger`, since adding two of them is unusual. But that changes how the component is laid out on the object, and the request is a pure naming cleanup. Merging them could also affect anything that looks up the trigger components, which would need a separate check. So the structure stays exactly as it is. I'm also not touching the constants or the tween calls, including `setIgnoreTimeScale(true)` and the `LeanTween.cancel(gameObject)` before each tween.

The Start comment says a subclass that overrides Start must call the base version. A subclass might be reading `srtScale` directly. The field is private by default, so a subclass could not reach it, but I'll still search the project for the old name to be sure nothing else uses it. There are no other code changes planned, so every use has to be inside this class. The method names `ButtonDown`, `ButtonExit` and `OnPointerClick` stay the same, so the event wiring and the `IPointerClickHandler` interface are not affected.

A test only needs to confirm that behaviour is unchanged. After Start, the saved rest scale should equal the starting `localScale`. A click should tween toward the rest scale plus `increase * bounceScale` times that scale, then come back. Pointer-down should tween toward the rest scale minus the press margin. Pointer-exit should return to the rest scale. Tapping several times in a row should not build up, because each click first resets to the rest scale. In practice, checking that the project compiles and trying a quick tap, press and drag-off in the editor covers it.